When the advance/salary screen runs under Mono, the grid shows the internal id columns and the wrong column order the first time the screen opens. The hidden columns should stay hidden and the intended column should come first every time the grid is filled, including on first display.

Right now FillGrid sets dgvAdvance.DataSource from SalarySP().SalaryViewAll() and then hides columns 0, 1, 5 and 6 and moves column 7 to display index 0. Those settings apply only to the columns that exist at that moment. Under Mono the grid appears to bind again when the form is first shown, which probably regenerates the auto-created columns and drops the formatting. So this one-time call doesn't last. I'd rather apply the same column setup in a DataBindingComplete handler, because that runs after every bind, whatever triggers it. Calling FillGrid again from Shown would also work, but it would depend on Mono's timing.

The handler checks that Columns.Count is above zero, so an empty bind does nothing. It still assumes that when columns exist there are at least eight, which matches the view's current shape. The designer has to wire the event for dgvAdvance. The other forms get the same treatment. To test, open the screen under Mono and confirm those columns stay hidden and column 7 stays first, both on first show and after a refresh.